The scripted test driver does not handle "pan" commands that have more than one space between arguments, such as "pan Scroll  0 60". The split produces empty pieces, so the pan arguments come out wrong. The screen dump has a related flaw: a tappable node shows its label text even when the label is disabled or empty, and multi-line label text breaks the one-line-per-node output. Both pan and the screen dump should be reliable for test assertions.

Right now the "pan" case splits its argument on a single space. "Scroll  0 60" then gives an empty string between the node name and the numbers, so Pan gets misplaced arguments. Splitting with RemoveEmptyEntries fixes this with no change to Pan itself. Trimming alone would not be enough, because the double space sits between arguments. The statistics test should type the pan with two spaces and still see the scrolled screen.

In the screen dump, a tappable node adds " " plus label.Text whenever a label exists. That ignores label.enabled and empty text, so a hidden label still leaks into the output or leaves a trailing space. The text also keeps its newlines, which breaks the indented layout that the assertions rely on, such as "  1\n    Turns\n". The fix is to compute the visibility test once as a `shown` flag, use it for both the tappable condition and the suffix, and replace newlines in the tappable branch the same way the plain branch already does. Non-tappable output does not change.